Every native DirectX/DXGI call in the wrappers checks its HRESULT by hand with a copy of the same "nonzero means throw" line. Failure handling should be uniform and defined in one place, so that the rule for which codes count as errors can be set and corrected once.

Right now each wrapper, such as the gamma control setup and SetGammaControl here, frame statistics, GetBuffer and Device creation, tests `hr != 0` and throws `Module1.GenerateException(hr)`. Besides the repetition, that test treats any nonzero code as an error, including positive success-with-information codes. Asynchronous GetData returning S_FALSE is probably one of these. I want a single `Module1.CheckResult(hr)` that makes the decision and builds the exception, probably failing only on negative HRESULTs.

A shared helper beats fixing each comparison in place because it keeps every call site in step. It also lets any later change to the rule, or to how exceptions are mapped, happen in one spot. Every call site across the GraphicsInfrastructure and Direct3D10 wrappers has to move over, including the second GetDisplayModeList call. Tests should check that a failing HRESULT still raises the same exception as before, and that zero does not throw.